The custom report item files element of an ATFX file's extra information gets lost on a round trip. Loading a file reads it into the entity, but saving the entity to XML or updating an existing XML node never writes it back. Any report item attachments recorded there silently disappear after a save. The value should persist through save and update exactly like the other extra fields.

The reading side already handles this element. It reads file_extra_customReportItemFiles with Utils.ReadChild, and when the result is non-empty it stores it, probably in the CustomReportItemFiles property. A comment beside that read even admits that SaveToXML and UpdateXML never write it back. Both writers go through a fixed sequence of optional children (AttachFiles, then EDMVersion, and so on). Each child is emitted only when its string is non-empty. CustomReportItemFiles is simply missing from both sequences, so the asymmetry is the whole bug.

The fix is to follow the existing pattern in each writer. In the path that uses Utils.AddChild with the trailing false argument, I add the element the same way AttachFiles is written. In the path that uses Utils.AddChildWithNS, I do the same. I place it right after AttachFiles in both, so element order roughly mirrors the read order. I keep the IsNullOrEmpty guard so files that never had the element don't gain an empty one. I also fix the stale comment so it says the value is now written back. A test should load XML containing the element, save and update it, and check that the value survives. It should also check that the element is absent when the property is empty.